In the parking record settings, entry and exit snapshots whose stored path begins with a backslash never show up. When the leading backslash is stripped, the last character of the filename is dropped as well, so "\a\b.jpg" turns into "a\b.jp". No file with that name exists, and the image is silently skipped. Operators need these photos to display correctly.

LoadEnterImage and LoadExitImage both check whether the path starts with "\\". If it does, they call path.Substring(1, path.Length - 2). Starting at index 1, a length of Length - 2 ends one character short of the string's end. So the leading backslash goes, but so does the final character. The comments even describe this, with "\a\b.jpg" becoming "a\b.jp". The trimmed name is then combined with ShareData.Parkinfo.ImagePath. File.Exists fails for the truncated name, and the missing file is skipped without error. The image keeps whatever source it had before, which is probably a stale picture or none.

The fix is to use a length of path.Length - 1 in both methods, so only the backslash is removed. The comments need updating to match. Paths without a leading backslash take the other branch and are unaffected. A lone "\\" becomes an empty string, which is harmless. A test should check that "\a\b.jpg" combines into the image folder as "a\b.jpg" for both entry and exit.